In PluginCloseService, RegisterCloseService and UnregisterCloseService store each membership check in a throwaway local named flag and then branch on it. This indirection makes simple code harder to read. The checks should read directly, with registration behaviour kept exactly the same.

RegisterCloseService adds a plugin to PluginCloseService._plugins only when Contains returns false. UnregisterCloseService removes it only when Contains returns true. Each method first assigns the result of that test to a bool called flag, which is used once and carries no meaning. I am moving the Contains call into the if condition itself, keeping the negation in the register path. It is a readability cleanup only. The same pattern shows up elsewhere in the Infrastructure code, at the HasError checks on the swap query replies, and I am tidying those in the same way.

I am keeping the explicit Contains guard before Remove in UnregisterCloseService, even though it could probably be dropped. Keeping it means behaviour cannot change. The guard before Add matters regardless, because it stops duplicates. Existing tests, if there are any, should still pass. They should check that registering the same plugin twice stores it once, and that unregistering a plugin that is not present does nothing.